Features that support standard parts, but are not standard parts themselves, never get their artifact's measurement strategy. Only true standard parts are set up with it when chosen or loaded. Their command also lacks the optical/tactile measurement settings that the strategy probably reads: measurement type, the two cylinder sizes, the above/below offsets and their derived values, the display flags, and the click-selection settings. Every feature that supports standard parts should be set up with its strategy and start with sensible defaults for these settings. Values already set by Init or by an earlier selection must be kept.

Right now the strategy setup is gated on `FeatureGroups.IsStandardPart` in the VWMP setter, when a standard part is chosen, and when loading. The `ARTIFACT_INFO` entry, however, is added for anything that `SupportsStandardParts`. So a feature can carry artifact info without ever being set up with a strategy. I'm widening those checks to `SupportsStandardParts`. Once I do, features that never went through the strategy path will run it. The strategy's commands probably expect a set of internal datatypes that only some Init routines provide today.

The method I'm touching already builds the command's default internal datatypes. The comment after it says each feature is added only when its id is missing, so values already set by Init or by an earlier selection are kept. That makes it the right place for the new defaults. Adding them per Init would repeat the same values in many places and still miss some features.

The defaults are:
- `MeasurementTypeOptTact` set to 1.
- `Cylinder1` 3 and `Cylinder2` 5.
- `FromAbove` and `FromBelow` 2.
- `ShowFromAbove` and `ShowFromBelow` 0.1.
- The "PlusBaseDiameter", "MeasureFrom" and "MinusFrom" values at -2. These are probably placeholders recomputed later, which still needs a look.
- The display flags and `SingleClickSelection` off, `MultiClickCounter` 1, `ISMULTICLICKCOUNTER` true.

The ids must match exactly what the strategy reads, including the odd uppercase `ISMULTICLICKCOUNTER`, whose naming is unclear. I still need to check those readers.

Other pieces follow from this. Rebuilding internal commands now happens for more features, so the old commands should be removed before a new generation is built rather than filtered afterwards. I'm also making `ShowQuestion` return the operator's real answer instead of yes whenever the host's message box shows the question.

A test should pin down four things:
- A feature that supports standard parts but is not one gets its strategy on selection and on load.
- All the new ids exist with these default values.
- A value set by Init survives.
- No stale command from an earlier generation remains.